The N5102 code is cluttered with casts and conversions that do nothing, such as converting a value to the type it already has. They make the rate math harder to read and hide which operations really change type. Remove them without changing any behaviour.

In the resampler-eligibility check, host_rate is compared against (double)(clock_rate / cps). In the setup path, breakoutRate is computed as (double)clock_rate / cps before it goes to setupResampler. The breakoutRate cast only looks harmless if clock_rate is already floating point, so I confirm its declared type first. If clock_rate were an integer, dropping the cast in the breakoutRate line would turn the division into integer division and truncate the rate. If it is a double, the check still compares against clock_rate / cps, breakoutRate still gets the same value, and the 100E6 bound is untouched.

The same cleanup applies in the other files. I drop Convert.ToUInt64 around ReadU2Register, the (N5102StatusBits) cast on an enum member that already has that type, and Convert.ToUInt32 around 21u - size. Each one depends on the underlying type already matching, so I verify the return type of ReadU2Register and the type of size. A useful test pins the breakoutRate passed to setupResampler for a non-integral clock_rate / cps, so any lost floating-point division would show up.